The student payment report comes out malformed or empty, and no message explains why. Each student's record in the generated XML has to be properly closed so the report can load. If writing the data fails, the user should see the error text and the report should not be opened with bad data.

Inside the per-student loop, the code writes attributes such as Bedehi_Final and Payment_Value onto the student element. It then calls Application.DoEvents and moves to the next student. The element is never ended. So XmlWriter probably nests each student inside the previous one, and the resulting XML does not match what the report template expects. A missing end at the wrong depth can also make the writer throw. That exception goes into an empty catch, which swallows it, and execution continues as if nothing happened. The template is then written out and the report is shown against a broken or partly written file.

I will end each student's element right after its last attribute, inside the loop, so that every record is a sibling. I will replace the silent catch with a MessageBox that shows ex.Message in Persian, in keeping with the rest of the form, and then return. That way the template extraction and the report display do not run after a failure. One open question is that xmlwrite.Close() sits inside the try. On the error path the writer is probably left open, and that still needs a look. A test should cover several students, check that each one becomes a separate element, and check that a failure shows the message and leaves no report open.